After moving to the newer Avalonia release, the organizations view no longer builds. It still uses the old DataGrid item and focus APIs. Its grid accessor also looks up the wrong control name, so callers that go through the grid accessor never get the organizations grid. The view should compile and focus its grid correctly again.

In OrganizationsControl, CustomFocus reads grid.Items, enumerates it to pick the first row as the default selection, and focuses through FocusManager.Instance.Focus(grid). The newer Avalonia puts the bound collection on ItemsSource and has controls focus themselves with Focus(), so this code breaks. The other views with the same CustomFocus pattern (users, contragents, contracts, domains, malfunctions, events) need the same swap, and I'm doing them together. Separately, GridInControl looks up "DomainsGrid", which is probably a copy-paste slip from the domains view. CustomFocus itself uses "OrganizationsGrid", so IWithGrid callers get the wrong grid or null. I'll point it at "OrganizationsGrid".

I'm keeping the logic the same. It returns early when the source is null, selects the first item only if it is non-null and nothing is selected yet, and focuses the grid only when there is at least one item. A test should cover three cases: an empty source, where nothing is selected; a filled source with no selection, where the first row is selected and the grid has focus; and GridInControl returning the "OrganizationsGrid" control.